Taxonomy packages built by some tools lack explicit directory entries in the zip. Only a few folders, such as META-INF, get their own entries, and the rest are implied by file paths. Registration of such a package needs to be covered by a test, so that unpacking works without folder entries and the later delete still succeeds.

Today the registration tests feed archives from AppFixture.TaxonomyZip, which probably carries an explicit entry for every folder. The hand-built failure cases also list folder entries like "pkg/" and "pkg/META-INF/" explicitly. Nothing checks the case where the upload endpoint has to create intermediate directories itself while extracting. A zip that names only some folders is common in practice, and an extractor that assumes every directory was declared first would break on it. I want a test that shows registration returns OK for such an archive.

Rather than writing a new fixture, I build the archive from the existing "2.2" taxonomy zip. I keep every file entry plus the single folder entry "pkg/META-INF/" and drop all other directory entries, then repack it with the existing Zip helper. That keeps the content realistic and the same as the normal package, so the archive layout is the only thing that differs. Keeping META-INF as an entry also checks that a folder declared explicitly, mixed with implied ones, causes no conflict. The test registers the package and expects OK, then deletes taxonomy 2.2 and expects OK so later steps start clean. Whether the extractor itself needs a fix still needs a look at the server code.